The city outline item checks a production queue's state against the construction-state enum. The item should recognise an idle production queue correctly, showing the "free" marker and hiding the unlock button. Queue entries now use production states, so this check is probably wrong or does not compile.

In _CityOutlineItem, two branches compare _info.used with ConstructState.Free. Both then hide _unlock and show _free. One branch sits next to a comment saying an idle queue returns before _btinfo is set. The other runs when _constructingType == 1. The production-queue model in ProduceTeamInfo now types its entries' used field with ProduceState, and it tests ProduceState.Free, Finish and the others. So comparing against ConstructState.Free either fails to compile or compares values from two unrelated enums. I'm switching both checks to ProduceState.Free rather than casting, because a cast would hide a mismatch in ordinal values.

The bodies of both branches stay the same, and the comment about _btinfo keeping the last busy entry for the speed-up button still holds. I should search the rest of the file and the other outline or dialog code for any remaining ConstructState comparisons on production items. A test should check that an item whose used is ProduceState.Free shows _free and hides _unlock, and that Busy or Finish entries do not take that path.